Local variable and parameter names in the data access layer don't say what they hold. AppendTimeToDate takes an "item" and a "timeItem", which hides that one is a date and the other a time of day. InsertFromServiceAsync and InsertSingleItemFromServiceAsync keep their result in a variable called "updated" when it counts inserted rows. This makes the code harder to read and review, and easy to misread. The names should match what the values are, and behaviour must not change: the same results, the same signatures apart from parameter names, and the same handling of nulls and delete-first.

AppendTimeToDate takes a nullable DateTime and an optional nullable TimeSpan. With a date and no time, it returns the date's midnight plus the current time of day, measured in TotalMinutes so that seconds survive as a fraction. With both, it returns midnight plus the given span's TotalMinutes. With a null date it falls through to the current date and time and ignores any time passed in. The parameters are named item and timeItem, which is generic enough that a reader has to check the types to understand the call. Renaming them to date and time makes each branch read as written: a date with no time, or a date with a time.

The two insert methods both start with a local named updated. Each either deletes the table first and inserts only if the delete count is zero or more, or inserts straight away, then returns the count. Calling that count "updated" suggests an update path that doesn't exist. It is the return value of InsertAllAsync or InsertAsync, so inserted is the correct name. This is a rename only. The deleted >= 0 guard, the deleteAllFirst default of true, and the 0 returned when the guard fails all stay as they are.

One risk with renaming parameters in C# is named arguments. AppendTimeToDate is internal, so a caller writing item: or timeItem: would stop compiling. I still need to search callers in the assembly and in any friend assemblies for those named forms. A compile error would surface any I miss, so there is no silent change. The locals in the insert methods have no outside visibility. Related files are being tidied in the same way, for example GetEdd's outVal and the midwife lookup, but each file stands alone.

Because no logic changes, existing tests should pass unchanged. If AppendTimeToDate has no coverage, a test worth adding would fix a date plus a 07:30 span to that day at 07:30. It would also check that a null date returns roughly now, and that the insert methods return the count from the underlying insert call with deleteAllFirst both true and false.